When a local storage's saved current folder no longer exists on disk, opening the file dialog should not break. It should fall back to the storage's root folder and list that folder's contents, so users can keep working after a remembered folder has been deleted.

In the local drive storage, the code pops paths off `pathStack` and builds a `DirectoryInfo` for each one. It then reads `Directory.GetLastWriteTime(path)` and the directory's `Attributes` to build a `FolderLocalModel`, without checking whether the folder is there. When the saved folder has been deleted, this probably throws or yields a folder that doesn't exist, and dialog initialization fails. My fix is to check `directoryInfo.Exists` inside that loop and return null when it is false. Returning null, rather than throwing or skipping just that level, probably lets the caller treat the saved path as unresolvable and fall back to the root. I still need to confirm that the caller actually falls back to the root on null.

The test should configure a local storage whose root is `m_Root` and whose saved folder is `m_Root` plus "deleted", which never exists. It should assert that `InitializeStoragesAsync` returns true, that the current folder path equals `m_Root`, and that the listed items are "sub" and "c.txt".